The remoting wrappers expose native record fields as properties, such as the free_mem list links and Size. These properties read and write Impl directly on whatever thread calls them. Methods on the same wrappers already marshal onto the owning thread, but the properties do not. Touching these records from a worker thread is therefore unsupported and can race with the host. Property access should marshal to the owning thread the same way method calls do.

Today the Next, Prev and Size accessors on the free_mem wrapper go straight to Impl from the caller's thread. Next and Prev wrap any non-null result in a fresh Rfree_mem that carries __Sync. A neighbouring wrapper already carries a comment that its property reads skip the marshalling its methods do. I intend to close that gap with the same pattern: each accessor first checks InvokeRequired. If the check is true, the getter re-invokes itself through Invoke with a Func of the property type and casts the result back. The setter invokes an Action that re-assigns the property and then returns. Re-entering the property itself keeps the existing body as the single path.

Other options would be locking around Impl, or marshalling only in the callers. Both would split the threading rules away from how the methods already behave. The same edit has to go across the sibling wrappers too, for example the collectable, edit_window and cap-vert ones, so they all agree. The existing behaviour should stay as it is, including the unchecked cast of value to Rfree_mem in the setters and the unchecked Size write. A test should call the getters and setters from a background thread and confirm they run on the owning thread. It should also check that a getter that needs marshalling still returns null at the end of the list.